The OS-information query in GarneLor.Utilities calls LINQ through fully qualified static calls like System.Linq.Enumerable.Cast(moc). This is noisy and out of step with the cleanup going on across the codebase. The same behaviour should read as ordinary extension-method calls.

Right now the code wraps the ManagementObjectCollection from the Win32_OperatingSystem searcher with System.Linq.Enumerable.Cast, then takes System.Linq.Enumerable.FirstOrDefault of the result. After that it reads Caption and Version from the item. If the query returns no rows, item is null and the property access throws into the catch, which the comment explains. Other files are getting the same cleanup: fully qualified names replaced with short ones, and usings added where needed. I want this spot to match by calling moc.Cast<ManagementObject>() and items.FirstOrDefault() directly.

The behaviour has to stay the same. FirstOrDefault still returns null on an empty result, so the comment and the fall-through into the catch stay valid. The one real requirement is that System.Linq is imported in this file so the extension methods resolve. I still need to check the usings at the top, because that import may not be there yet. No new test is really needed. At most, a check should confirm that ProductName and Version still come out populated.